The gameplay, level-selection and game-complete scripts all read the "ModeSelection" preference, but each names it differently: currentlevel, ModeSelection, or similar. The name currentlevel is misleading because it holds a mode number, not a level. It sits right next to selectedLevel and the unlocked-level count (named LEVELCOUNT here, totalAllowedLevels elsewhere). Rename these locals so each name says what it holds and matches across the scripts. Behaviour must not change.

In GameplayScript the start-up path and the level-complete path both store PlayerPrefs.GetInt("ModeSelection") in a local called currentlevel. They then use it to build the per-mode keys "CurrentLevel"+currentlevel and "totalLevels"+currentlevel. The actual level number lives in selectedLevel, so a reader can easily think currentlevel is the level. That would be a real mistake in the unlock check, which compares selectedLevel against LEVELCOUNT and bumps the stored "totalLevels" count only when the player clears the highest unlocked level. LEVELCOUNT is also misleading: it is not a fixed total but the number of levels unlocked so far, defaulting to 1.

I will rename currentlevel to modeSelection and LEVELCOUNT to totalAllowedLevels, matching the name LevelSelectionScript already uses for the same value. LevelSelectionScript's capitalised ModeSelection becomes modeSelection. In GameCompleteScript, the mode variable becomes modeSelection, and point becomes level, since it is the incremented current level that is checked against 10. I keep the key strings and defaults exactly as they are, because existing saved preferences depend on them. So "ModeSelection", "CurrentLevel"+mode, "totalLevels"+mode and the default of 1 all stay.

This is a pure rename, so there is no new logic to test. A check should confirm that clearing the highest unlocked level still raises "totalLevels" for the right mode and pays 500 times the level. Clearing a lower level should leave that count unchanged. Finishing level 10 should still send the player to BusSelection. The same local names probably appear in other scripts and still need a look.